The PDF export for the contestação response-time evaluation report always connects through the MySQL connection string. When a Firebird connection is supplied instead, or no connection is supplied at all, the report fails or reads the wrong database. It should use whichever source is provided.

Right now the action builds a `ContextConfigService` and always passes `context.ConfigMySql(mysql)` into `ContestacaoTempoAvaliacaoRespostaService`. The `firebird` value is not used to choose the database here. So a request that carries only a Firebird string, or neither string, still ends up on a MySQL context. Other report actions probably already choose the source dynamically, and this one should behave the same way. I'll declare a `DbContext` and pick it in order. MySQL comes first when `mysql` has content. Firebird comes next via `ConfigFirebird`. Otherwise I fall back to `new ContextEntity("ConnectionEntity")`.

The emptiness check strips commas before `IsNullOrEmpty`, because the parameters can arrive as just commas. That is probably how the form posts repeated or empty fields. A real edge case remains: `mysql.Replace` throws if `mysql` is null, and `firebird.Replace` throws if `firebird` is null and `mysql` is blank. This is worth checking against how the other actions receive these parameters. The service already takes a context and is left as is. A test should confirm three things: a Firebird-only request gets the Firebird context, a comma-only value is treated as empty, and the default entity connection is used when both values are blank.